When the map editor saves a map to a C# source file, float values are written using the machine's current culture. On systems with a comma decimal separator, the output contains text like "1,5f", which breaks the generated code so it no longer compiles or means something else. Saved maps must always use a dot as the decimal separator, whatever the locale. Separately, the rotation-angle calculation sometimes returns NaN when a normalized dot product rounds just past 1. It should always give a valid angle.

SaveToFile builds C# source with interpolated strings. The local helpers V and A format Vector3 components and float arrays, and the per-location lines for rotationAngle and gridStep, along with the TerrainPoint height field, interpolate floats directly. String interpolation formats with the current culture, so under a locale such as German, 0.5 becomes "0,5". Inside the Vector3 constructor that adds extra arguments, and in an assignment it is a syntax error. The file being written is code, so its floats need a fixed, culture-independent format.

I don't want to change the thread culture globally around the save, because that has side effects and needs restoring afterwards. I'll wrap only the numeric interpolations in FormattableString.Invariant. The string-only lines (tag, strRes, CS_Name, and the int cast of terrainType) can stay as they are. Those values contain no floats, and an int has no group separator by default. The TerrainPoint line joins several interpolated fragments. I only need to wrap the height fragment, because the other float fragments go through V, which I'm making invariant. I should still check the rest of SaveToFile for other float interpolations not covered by V, A, or these fields. I'll also check that System is imported so FormattableString resolves.

In the angle calculation, t1Projected is normalized and Vector3.right is a unit vector. Floating-point error can still push their dot product slightly above 1 or below -1, and Mathf.Acos returns NaN outside that range. That NaN then spreads into the rotation. Clamping the dot product to [-1, 1] fixes it without changing results for valid inputs. I'll update the nearby comment so it no longer describes the unclamped behaviour. One edge case stays: if t1 is parallel to targetNormal, the projection is zero and normalized gives a zero vector, so the dot is 0 and the angle is 90°. Clamping doesn't change that.

For tests, I'd save under a comma-decimal culture such as de-DE and assert that the output contains "0.5f" and no comma-formatted floats. Ideally the output should also compile. For the angle, I'd feed in nearly identical unit vectors whose dot exceeds 1 by rounding and assert that the result is finite, close to 0, and not NaN.